Overriding the default caption font today only changes the family name used to measure captions. The typefaces that elements actually draw with are not updated, and an embedded font cannot be selected. The override should set both from a single call, accept an embedded font, and fall back sensibly when no family is given. Elements also need a way to express a flow direction.

At the moment OverrideDefaultFontFamily just assigns DefaultFontFamily. Bounds are measured with that name, but the typefaces the elements paint with come from FontUtil, which never hears about the override. Measurement and painting can therefore disagree. There is also no way to say the family is an embedded font rather than an installed one. I'll add an isEmbeddedFont parameter and forward the resolved family to FontUtil.SetupDefaultFont, so one call keeps both in step. If the family is null, I fall back to GetDefaultFontFamily, which probably picks the first preferred family that is installed. That keeps DefaultFontFamily from ever becoming null. The doc comment still holds: existing Bound values are not recomputed.

The signature change breaks every existing caller, so each one needs the flag added. FontUtil lives in the Model namespace, which needs a using. A test should check that passing null yields a non-null DefaultFontFamily, and that FontUtil receives the same family along with the embedded flag. Separately, I'm adding a byte-backed FlowDirection enum (None, Up, Down, Left, Right) next to the alignment enums, for the elements that need to express direction.